The display-name property in this device type wraps Parameter and Signal in explicit casts to the fully qualified Syritia.ObjectStore.DomainObjects.IDomainObject before calling DefaultName and SetDefaultName. The casts make the accessor hard to read. I want it cleaned up without changing what the name returns or writes.

Today the getter returns null when Parameter is null. Otherwise it casts Parameter to the fully qualified IDomainObject and calls DefaultName(). The setter writes the value into the parent's default name when Parent is an IDomainObject. It also writes it into Signal's default name when Signal is non-null, again through an explicit cast. The related code is being cleaned the same way: redundant casts on CompositionList, AssociationList, ObjectReferenceList and base-constructor calls are dropped. I'll treat these casts as noise and remove the two on Parameter and Signal.

The Parent cast stays as an `as` test. Parent is probably not statically an IDomainObject, so that check does real work. Before relying on the casts being redundant, I still need to confirm that the static types of Parameter and Signal expose DefaultName and SetDefaultName. Those could be extension methods on IDomainObject or interface members. If either property is typed more narrowly, or an interface is implemented explicitly, the code may fail to compile or bind to a different member. The null guards stay in place. A test should pin down three things: null name when Parameter is null, the parameter's default name otherwise, and the setter updating both parent and signal.